The game-over test suite contains a test that checks the teleport effect sprite's opacity and colour over time. It pins a transient visual detail with tight numeric windows, not game-over behaviour. It should be dropped so the suite covers only what it is meant to.

Right now TeleportEffectSpriteEasesTowardMaxOpacity starts the Game scene, waits 0.5, and spawns a TeleportEffect at -17, 0. After a 0.02 wait it asserts the SpriteRenderer alpha is between 0.9 and 0.99. After a further 0.2 wait it asserts the alpha is between 0.5 and 0.75 and the colour is exactly r 0, g 1, b 1. The name says the sprite eases toward max opacity, yet the later window is lower than the first. So the name and the assertions disagree, and the ranges are tied closely to frame timing.

It sits in GameOverTests even though it exercises no game-over logic. I could loosen the ranges or fix the name, but the cleaner step is to delete the test outright. The other tests in the class stay untouched, and their NoErrors checks remain. If someone still wants coverage of the teleport effect's fade, it probably belongs in a dedicated test for that effect. That test would need assertions that match the effect's actual fade curve.